In AIUnit, the counter that tracks how often a unit has rechecked while its target is the enemy Nexus has an unclear name, `ukgee`. That makes the Nexus "stuck" fallback, where a unit gives up and returns to Move after a few checks, hard to read and maintain. The counter should get a descriptive name, with no change in behavior.

The private int field `ukgee` is incremented with a pre-increment inside the periodic search logic, but only when the current target is the opposing Nexus. Player units compare against EnemyDestroyableUnitsInfo.Nexus and enemy units against PlayerDestroyableUnitsInfo.Nexus. When `4 < ++ukgee` holds, on the fifth such check, the field resets to zero and SetUnitStateMove() runs. The existing comment says this is roughly 2.5 s at 0.5 s per check. The logic is fine; the name hides its purpose. I'm renaming it to `nexusStuckCheckCount` and updating the comment to match, rather than restructuring things or resetting the counter elsewhere. That keeps this a pure rename.

One quirk stays as it is. The counter only resets on that fifth check, so counts left over from earlier Nexus targeting carry forward. I'll leave that alone here. The field is private, but I should still search the file for any other references to `ukgee`, and probably in serialized data too, although a private non-serialized int shouldn't matter there. A test should confirm that both factions still switch to Move on the fifth consecutive Nexus check and that the counter returns to zero afterward.